The fulfillment sync status enum does not match the status names its consumers use, such as the article-detail status text switch and the network-connection check. The code no longer builds. The enum and its callers need one shared set of status names again, so each sync step shows the right German status text.

Today FulfillmentNetworkStatus declares NoStatus, Ping, SearchProducts, SearchPartItems, CreatePartItems and SendProduct. The article-detail switch refers to NoState, FindFulfillmentProduct, AddFulfillmentProducts, FindFulfillmentProductPartItems, AddFulfillmentProductPartItems and LoadCurrentStockResults. The connection check raises NetworkSend. None of those names exist in the enum, so the two sides have drifted apart. I am settling on one vocabulary that describes each sync step: None, CheckNetworkConnection, SearchProduct, AddProduct, DownloadItems, DownloadSubItems and GetStock. I am renaming the enum members in place rather than adding aliases, because duplicate names for one step would only invite the same drift again. I also update the doc comment so it names None as the default.

I keep the member count and order the same, so the underlying integer values do not shift if anything stores or compares them. Other references to the old names still need a look, for example Ping, SearchProducts, SearchPartItems, CreatePartItems and SendProduct. After that I move the callers over: the switch maps each renamed value to its existing text, and the connection check raises CheckNetworkConnection. A test should pin down that each status maps to its expected text, that None clears the text, and that the connection check reports CheckNetworkConnection before it sends the request.